The GUI animation code that pulses button highlights, label text, and the focused TrackBar and ColorSelector backgrounds was written against the old XNA Color API. The project is moving to the newer framework, where Color is built from int components. These animations need to build their colours in the form the new API expects, so the menus keep their pulsing and fading effects after the upgrade.

Each branch of the animator computes a brightness or alpha from a sine of the total game time and stores it in an int. It then casts that value to byte before passing it to the Color constructor. The button alpha comes from (sin + 1) * 255 / 2, so it runs from 0 to 255. The label value is scaled by .33 and offset by 168.3, which keeps it within 0 to 255. The focused TrackBar and ColorSelector use abs(sin) * 175 + 80, which also stays inside that range. Unfocused controls fall back to a constant white Color(255, 255, 255, 255), and that part needs no change.

The byte casts belong to the old API's byte overloads. In the new framework the constructor I want is the one that takes int components, and that constructor probably clamps out-of-range values, where a byte cast wraps them silently. The values are already ints, so I pass them as ints, keeping the cast to make clear which overload is meant. I do not rescale the values or switch to the float constructor, because the current 0–255 arithmetic already produces the right ranges. Floats would only add a conversion step.

This is part of a wider migration. Other places move from Microsoft.Xna.Framework.Graphics.Color to Microsoft.Xna.Framework.Color, from SpriteBlendMode to BlendState.NonPremultiplied, from TransparentBlack to Transparent, and to the renamed ControlEvents members. Any remaining byte-based Color calls still need a look. A test should pin down the colours at the extremes of the sine: button alpha at 0 and 255, label alpha at its low and high bounds, and focused TrackBar and ColorSelector grey levels between 80 and 255, with white returned when they are unfocused.